The UV animator can crash when it looks up the original sprite for the current atlas sprite. If that lookup finds no sprite matching the name with the copy suffix stripped, or the found index is past the end of the animation frame array, the code indexes out of range and throws. The animator should skip the update in those cases and not throw.

In both code paths the animator does the same thing. It takes the current atlas sprite, strips UVANIM_COPY_SPRITE_ADD_NAME from the end of its name, and searches m_org_sprite_list with FindIndex for a sprite whose name matches. It then indexes both m_org_sprite_list and anim with that result. FindIndex returns -1 when nothing matches, and nothing ensures the index is below anim.Length. Either case throws, so the animation breaks instead of simply doing nothing. The Substring call could also fail if the name is shorter than the suffix. That is a separate issue, and I'm not addressing it here.

The smallest fix that keeps current behavior for valid data is a bounds check right after FindIndex in both places. When the index is negative or not less than anim.Length, the method returns early. I'm returning instead of clamping to a valid frame because clamping would apply the wrong UVs without any sign of a problem. An index from FindIndex is always either -1 or within m_org_sprite_list, so the guard only needs to cover -1 and the anim bounds. A test should pass a sprite name that has no match, and an anim array shorter than the list, and check that neither case throws and that the sprite's UVs are left as they were.